Processing software purchases into a new licence works when the purchase's SKU points at a licence definition whose licence type is accepted. When the definition asks for a licence type that the product's licence refuses, the builder is expected to flag a failover for that SKU and fall back to an ordinary installation licence covering all selected purchase lines. Nothing currently checks this path, so a regression could quietly create the wrong licence type or drop quantities. I want an automated test that pins down the fallback so customers with such SKUs keep getting correct installation licences.

The existing tests in this class drive the purchases logic through WebHost inside a request with the right permissions. They save purchases, build entitlement details, process them into a licence, and then check processed quantities, search results and transaction-to-detail mappings. All of that uses plain purchases with no SKU attached, so the part of GetEntitlementDetails that reads the SKU's licence definition, and its failover handling through skuLicenseFailoverMessages, is never exercised.

To reach that branch I need real data: a SoftwareLicenseDefinition whose XML names a licence ("Refused PVU Licence", publisher IBM, licenseType 24) that the product's licence should refuse, and a SoftwareSku of type Install linked to it. The definition is stored encrypted, so I build it with XmlDefinitionHelper.Encrypt and save both objects through the XPO session from IComplianceDatabaseLayer. That brings in the GalveTix compliance namespaces and the core models namespace. I considered faking the definition lookup, but the other tests here are integration-style against the hosted logic, and faking it would skip the decode-and-compare step I most want covered.

The purchases are two lines on the same order, "PO-PVU-1", with quantities 2 and 1, made through PurchaseTestData.NewPurchase. Each line then gets reloaded with GetPurchaseForEdit, given SKU "SKU-PVU-1" and saved again, so the link goes through the normal save path and not straight into the database. Two lines matter because the fallback must still add up every selected line and not just the first. The request also needs CMLicenses_create along with the modify rights, because a new licence is created.

After GetEntitlementDetails, I first check that the builder holds a failover message keyed by the SKU's ID. That proves the refusal was detected and the test isn't passing for some unrelated reason. Then I pick CreateNew for DestLicenseSelectOptions, set SKUs to the saved SKU, and call ProcessEntitlementTransactions, capturing createdLicenseId.

The checks that matter come from searching for "Refused PVU Licence". There must be exactly one match, since a duplicate licence would be a bug. Its SoftwareLicenseID must equal createdLicenseId, so the name from the definition is still used. Its Type must be 1, which I take to be the installation type, and not the refused type. Purchased must be 3, the sum of both lines. I don't expect any production code to change. If the test fails, it shows the fallback is broken, and that needs a closer look at the builder.